The scripted player's `click Component.Method [ARG]` reaches any public method on any active component by reflection. A script can therefore grant magic hats or remove ads with no button on the screen, so runs stop reflecting what a finger could do. `show` has the same gap. It lists texts and buttons from panels slid off the screen. It names buttons without saying what they do, and it leaves out idle hints, tutorial blocks, toggle states, the medal bar and the game-over picture. Clicks should only press visible buttons, and `show` should describe only what is on the screen.

Right now Click splits its argument at the last dot and looks the type name up among the game assembly's types. It takes the last active component of that type, picks a public method whose parameter count fits, converts the argument and invokes it. The only UI check is that a Button on the same object must be interactable. So `click GlobalServices.AddRewardedMagicHats 50` or `click Purchaser.RemoveAds` succeeds even though no button offers it. The listing has a matching weakness: texts come from every object in `all`, and buttons are every interactable Button, whether or not it sits inside the camera's view.

I want a click to mean pressing a button. I will gather the active, on-screen buttons and read what each onClick calls, written as "Component.Method [ARG]". I will keep those whose handler matches the command, ignoring case. Then I press the last interactable one with OnPointerClick, since later-made objects lie on top. The errors need to tell apart "no button on the screen calls …" from "X is not interactable". To read handlers I go through the UnityEvent's private `listeners` list, which probably holds UnityActions. A persistent call gives its target type, method and argument, with bools printed as true/false. ButtonShop's own Awake listener becomes "Purchaser.BuyProductID" plus its private productID. A plain listener on a component with a public method gives Type.Method. Anything else counts as "does nothing". The same reading lets `show` print each button next to the click that presses it, so a script author can copy it. Keeping reflection and merely requiring some button to exist nearby would still let a script bypass the button's real handler, so I drop the Convert path entirely.

This only works if buttons built in code carry listeners. The scene builders need their Btn helper to accept an onClick, and the pause, magic hat, tutorial, game-over and continue buttons have to be wired to their handlers. Buttons left unwired, such as rate, will show as doing nothing.

Deciding what counts as on-screen is the delicate part. UI under a canvas without a world camera is laid out in screen pixels, and the rest is in world units. The game-over popups complicate this. CanvasGame rests panelMain at the screen centre in pixels, but CanvasGameOverContinue slides the continue and game-over panels along x to world-unit points. For anything under a popup's main panel I take the private `originalPos` rest point. I test each axis both from the world origin and relative to that rest point, with half a pixel of slack at the edges. If there is no main camera, everything counts as shown.

While in `show` I will add the other visible state. Board cells covered by an active child carrying the board's hint sprite print as 'o', found by matching positions within 0.01 on the square matrix and on hexMatrix. Hex rows will print from +n at the top down to -n, and the header will say so. The tray and the tutorial blocks will share one shape writer. A tutorial block reads as empty once its matrix is null or it has no children. Note that the tutorial matrix is indexed [row, col] and the square one [col, row]. I will also print the sound and music toggles, ButtonToggle states, the medal bar percent with its current and next medals, and the exploded-bomb picture.

Tests should pin down three things. At the continue offer, clicking ButtonUseMagicHat, RemoveAds and AddRewardedMagicHats each yields "no button on the screen calls", and the hat count and ads flag stay unchanged. The continue panel's texts show while TextFinalPoints and ButtonRestart stay hidden, and after ButtonNo that reverses. Finally, the idle hint marks the first cell of each of the top four rows with 'o' in `show`.